Code that checks the locale settings compares against enum member names that no longer match one shared set of locale enums, for example eCombine_On and eUseCashItem_On in the equip code. Every caller should compare against the single agreed set of member names, so the project builds and the combine and cash-item checks act the same everywhere.

In CnEquip, two checks use member names from an older naming scheme. The mix-ID branch tests localized.combine against eCombine.eCombine_On. The else branch after the nano-slot assignment tests localized.cashitem against eUseCashItem.eUseCashItem_On. In the shared declarations, eCombine and eUseCashItem each have only eNone and eUse. That means these references no longer resolve, and the "on" state is now eUse. Other callers name the same state in many ways (on, exist, YES, ENABLED, bAvailable, POST_DECORATION), and they are being moved to eUse as well.

The fix is to compare against eUse in both places and leave the logic alone. The mix-ID test still needs iMixid > 0, and the STIM_PACK handling stays under the cash-item check. I won't add aliases or _On members to the enums, because that would keep several names for one state. Other callers of these enums probably need the same renaming, so I need to check them. A build is the main check here. A test could confirm that with combine set to eUse and iItemOpt 0x00050003, the mix ID 5 path is taken.